The eating test in the Pruebas suite places Rae at -20 1 -20 before "accion Rae/Tomar". From there Rae probably does not reach the mango, so the later checks on the food timer and on life fail. Rae's starting spot needs to be within reach of the mango so the test checks eating again.

The test places Rae(Clone) at -20 1 -20, waits 0.1, runs "accion Rae/Tomar", waits 1.5, then runs "accion Rae/comer". After that it expects the "Tiempo comida" text to read "tiempo: 30". Once it fires Recuperarse it expects Vida to be 0.75 + 0.1. Those checks only pass if Tomar actually grabs the mango. The most likely cause of failure is that the spawn point is slightly out of range of the mango's pickup area, or lined up wrong with it. The mango's exact placement still needs a look.

I could move the mango or widen the grab range instead. Both would change gameplay or other tests. Shifting only Rae's z from -20 to -18.8 is the smallest fix and touches nothing else. The existing assertions already cover the result: the 30-second timer text and the life increase from eating. If Rae is still too far, those two assertions will show it.